The comments above the Android job tests in ObrobexJobsTests open with short labels such as M6, R1, P3 and A2. These point to an internal scheme that a reader of the test file cannot look up. Each comment should describe its scenario in plain words and stand on its own, so anyone reading or maintaining the tests can tell what each one covers without knowing those labels. The scenarios and the tests themselves stay as they are.

Each test in ObrobexJobsTests is a one-line Fact that calls Run with the test's own name. The comment above it describes the scenario: the Tuya EZ pairing started from the wizard, a tapped push that starts the closed app, a device push tapped while the app is in the background, and a new user who signs in and keeps reconnecting when the backend is lost. These comments begin with codes like "M6:", "R1, P3:", "P3 in the background:" and "A2 after the README start:". Nothing in the file explains those codes, so they only add noise. I am dropping the prefixes and keeping the rest of each description. For the background push, "P3" only carried meaning together with the phrase after it, so I turn it into "A device push in the background" so the sentence still reads on its own. I am not changing any test names, attributes or Run calls.

Only this file is changing here, though other files may carry similar comments. Those need a look for any remaining references to the same labels, because a reader who now finds a code elsewhere has nothing to map it to. The "001" next to the Tuya service is a different kind of reference, and I leave it alone. Since only comment text changes, there is no new behaviour to test. The existing tests should still build and run with the same names.